An EasyFrame export ignores the naming parts set up for it. A wall with Mark "W7" is not written as W7.ezf, and its job is not named W7. Detail filtering also never applies to Hundegger_BVX, WEINMANN_BTLx, WEINMANN_BTL or EasyFrame. The export should honour both settings for exactly the machines whose configuration UI offers them.

In the export flow, naming-part resolution runs only when Core.SawType is Bhsaw6310. That covers filling the marking config naming parts and the FileNamingByParams of the export config. The detail-filtering block runs only for Bhsaw6107, Bhsaw6109, Bhsaw6112 and Bhsaw6310. None of these are the machines that actually get naming parts or detail filters in the marking editor, so the user's settings are collected and then dropped at export time. Elsewhere the same gates name other unrelated types: LLCFlex/KL/BF/OneMachine in the editor, EuromatGs350 for the file naming tab, Frame3DFlex in the config setup.

I'm aligning each gate on its intended set rather than adding a shared helper. The sets differ on purpose: EasyFrame gets detail filters and naming parts, but not the detail-export options, and the separate-file option is Hundegger_BVX only. Other saw types still leave FrameDetailsFiltering unset. A test should export an EasyFrame wall with Mark W7 and check that the file is W7.ezf and the job name is W7.